Calling Close on a DbfWriter and then disposing it, whether explicitly or through a using block, corrupts the file. A second end marker lands where the first record should begin. Calling Close and then Dispose should leave the file exactly as the first Close left it.

Right now Close has no guard against repeat calls. It writes the header if none was written yet, writes the end marker, and rewrites the header. It leaves the stream positioned at the end of the rewritten header. Dispose calls Close unconditionally, so a Close followed by Dispose runs it a second time. That second pass writes another end marker at the current position, which is the first byte of record 0 and should hold the record's delete flag. I'll add a _closed flag that the first Close sets, and make every later call return immediately. This is better than having Dispose track whether Close already ran, because it also covers a user calling Close twice. Dispose still calls Close and then disposes the stream unless leaveOpen is set. The comment in Dispose that admits the double marker needs rewording.

A test should write two records, call Close inside a using block with leaveOpen, and then read the table back. It should check that the rows round-trip, that the byte at HeaderSize is 0x20 and not 0x1A, and that the last byte is the single end marker. It should also check that the length is HeaderSize plus two records plus one.